The chiller code, like the rest of the project classes, is full of casts that do nothing: values cast to the type they already have, and field values cast to object before being turned into strings. This noise makes the code harder to read and hides the conversions that really matter. We want these redundant casts gone, with behaviour left exactly as it is.

The free-index scan walks the nIndex rows in order. It compares `(int)I` with `Convert.ToInt16(rdo.Fields["nIndex"].Value)` and returns `(int)I`. `I` is probably already an int, so both casts do nothing. Even if it were narrower, the comparison promotes both sides to int, so dropping the cast cannot change the result. In the plant and building update loops, the `FindFirst` criteria wrap `Fields[...].Value` in `(object)` before `?.ToString()`. `Value` is probably typed object already, so that cast is also a no-op. A null field still yields the same "nIndex = " string as before. I keep the edit purely subtractive. I do not turn the criteria into interpolated strings or rework the loop, so the meaning stays the same and the real conversions, such as `Convert.ToInt16`, stand out.

The same cleanup is needed in the shade, window, boiler and schedule classes. There, casts like `(object)true`, `(bool)true`, `(long)` around seek offsets, and enum re-casts inside `Convert.ToString` are equally redundant. Tests should pin down that the free-index lookup returns the same index for a given table. They should also check that matching plant and building rows still get edited, and that link rows with no matching plant or building are skipped as before.